The Start method of GUI_pilot_change declares ten Rect locals at the top, pixelInset through pixelInset10. Each one is assigned and used in only one branch of the screen-width chain. This upfront list makes the method harder to read: to see what a variable is for, you have to jump between the block of declarations and the branch that uses it. I'd like each local declared where it is first assigned, so every branch reads on its own. The sizing behaviour for every width must stay exactly the same. The sibling GUI scripts get the same cleanup.

Start currently opens with ten bare Rect declarations. After that comes an if/else chain on Screen.width with these cases: greater than 2000, exactly 1920, exactly 1334, exactly 1024, and a final else. Each branch copies guiTexture.pixelInset into a local, sets width, and writes it back. It then does the same again with a second local and sets height. No local is read outside its branch. None is used before it is assigned, and none is shared between branches. So the top-of-method declarations do nothing except separate each name from its only use.

The fix is to move each declaration onto the line where the local is first assigned, inside its branch, and delete the upfront block. I could also merge each branch's two copies into one Rect that gets both width and height before a single write-back, and drop the numbered names. I am not doing that here. It would change the order of writes to guiTexture.pixelInset. It is also a different kind of edit from pure scoping, and I want this one to be purely mechanical, so its equivalence is obvious. The existing comments stay. One explains that pixelInset is a struct copy and must be written back. The other notes that 1024 and the default case both use 80. The values 160, 135.2f, 93.6f and 80 stay as they are.

Edge cases are limited to name conflicts. Each name appears in exactly one branch, and the branches are sibling blocks, so declaring them in the inner scopes causes no shadowing and no clashes. GUI_rockets gets the same treatment across its nested 2732 split and its other width branches. GUI_rotor_bar is the same, including its Vector3 position locals. There, pixelInset is already initialised at its declaration, so that one line stays as it is.

Behaviour should not change at all. The check worth doing is that the script compiles and produces the same result for each width. A width above 2000 should give 160 by 160, 1920 should give 135.2 by 135.2, 1334 should give 93.6 by 93.6, and 1024 or any other width should give 80 by 80.